The test project has several private copies of the same reflection helper, which invokes a control's protected handler so a test can simulate keyboard or pointer input. Another test repeats the lookup inline for each mouse event. One shared way to raise these events is wanted, so the copies cannot drift apart.

This test class has a private static Raise(Control, string, EventArgs). It looks up the named non-public instance method on typeof(Control) and invokes it on the control with the event args. The same body sits privately in IspTests, with only the parameter name and comment changed. Another test fetches MethodInfo objects for OnMouseDown, OnMouseMove and OnMouseUp inline. Keeping three copies of a reflection call is how one of them ends up with different binding flags or error handling.

I am moving Raise into the shared test helper class that already holds Shown<T> and Find<T>. I am making it public with the same signature, so calls here probably still compile unchanged through how the other tests reach those helpers, but I should check that. Removing the local copy leaves System.Reflection unused in this file, so its using directive goes too. The behaviour stays identical, so the existing tests that call Raise are the check: they should pass as they did before.